The career messages that show a player's per-game averages (assists, rebounds, points) divide each season total by the number of games with an explicit cast to double on the game count. This is repeated in every branch of the team-career text and in the competition-career texts of the related messaging classes. The wanted outcome is simpler, uniform arithmetic for the #nb1–#nb3 placeholders, with no redundant conversions. The displayed averages must not change: they should still be rounded to one decimal and keep fractions, so that 410 points over 20 games still reads 20.5.

Right now each branch that builds the STATS_DESCRIPTION text fills four placeholders. #nb4 is minutes per game, computed as the sum of SecondesPeriode divided by 60.0 times nb_matchs. #nb3, #nb2 and #nb1 are assists, rebounds and points per game, each computed as the sum of the matching field over list_a divided by (double)nb_matchs, then passed through Math.Round to one decimal and ToString. The same pattern appears three times in this file, and twice each in the competition-career classes, where the divisors are totalMatchsApresDraftCompetition and cptNbMatchJouesCompetition.

I want to remove the (double) casts on the divisor for #nb1–#nb3, leaving plain `sum / nb_matchs`. This only keeps the same output if the division already happens in floating point without the cast, meaning either the summed fields or the count are floating-point types. If both were integers, C# would do integer division. The fractional part would be lost before Math.Round ever runs, and an average like 20.5 would show as 20. So before touching anything, I have to check the declared types of PassesDecisivesPeriode, RebondsPeriodes and PointsTotalPeriode, and the types of nb_matchs, totalMatchsApresDraftCompetition and cptNbMatchJouesCompetition. Probably at least one side is floating point, which would make the cast redundant. I won't assume that; I'll confirm it per call site. The comment in the competition class spells out the expectation that 410 points over 20 games gives 20.5, and that result has to hold after the edit.

I'm keeping the change narrow. The #nb4 expressions stay as they are: this file uses 60.0 times the count, and one competition class uses 60 times the count. I'm not normalising those in the same pass, because the integer-literal version depends on the same typing question, and I don't want to mix a behaviour-neutral cleanup with a possible behaviour change. The order of the Replace calls, #nb4 down to #nb1 and then #nb2 before #nb, also stays untouched. The existing comments explain why that order matters for prefix collisions, and nothing here affects it.

Edge cases follow from the typing. A zero game count was already a concern before. With floating-point division it yields infinity or NaN, which Math.Round and ToString turn into odd text. With integer operands it would throw. Removing the cast can move a call site from one of those behaviours to the other if the operands turn out to be integral. So I'll check that each branch is only reached with a positive count. Presumably the branches require games played, but that needs a look. ToString also stays culture-dependent, exactly as before, so the decimal separator doesn't change.

The same edit has to land consistently in every stats block: the three in this file, and the blocks in the two competition-career classes for the draft-competition and per-competition paths. Leaving some sites with casts and others without would defeat the point of making them uniform.

A test should pin down the rendered averages, not the expression shape. Feed a period list whose totals don't divide evenly, such as 410 points and a rebound or assist total that leaves a remainder over 20 games. Then assert that the #nb1–#nb3 values keep their first decimal, such as 20.5 and not 20. Also assert that #nb4 still gives 30.0 for 36000 seconds over 20 games. Running this for each message variant would catch any site where removing the cast silently turned the division into integer division.